When an operation on a published work order is cancelled (its URTISHARIPTALFLAG is set), it disappears from the "Kapalı İş Emri Listesi" (closed work order list). It should appear there with the status "Operasyon İptal Edildi", so that users can still find and review cancelled operations.

The list query builds a cache from TURTISHAR rows (T1). It computes OncekiOperasyonKalanMiktar and attaches the remaining quantities through #IsEmri_KalanMiktarlar, using an inner JOIN on URTISHAROPRTAKIPNO. My guess is that cancelled operations never get a row in that temp table, probably because the step that fills it skips cancelled lines. If so, the inner join drops them, and they never reach the closed list or its DURUM text. Changing that join to a LEFT JOIN keeps every T1 row. I prefer this to adding cancelled rows to the temp table, because the remaining-quantity figures should not start counting cancelled work.

After the change, KM columns can be NULL for these rows. Any expression that reads KM values, and the code that sets DURUM, still need a look so that NULLs do not break the layout or hide the "Operasyon İptal Edildi" status. I will add a test that publishes a work order, sets URTISHARIPTALFLAG = 1, and opens FrmIsEmriHarList as "Kapalı İş Emri Listesi". It will then check that the row for that takip number shows DURUM as "Operasyon İptal Edildi".